The settings backup page does not compile against the current SettingBusiness API. Deleting a backup and restoring settings from one both pass the selected item's id, and that id no longer has the type those calls take. Both actions must build and work again.

The backup list items expose `id` in a form that is not a long. `SettingBusiness.Instance.DeleteSettingData` and `QuerySettingData` now expect a long, probably alongside the wider SettingBusiness reshuffle that also moves `BuildConfigValue` to `BusinessDataCache.Cache` and removes the ordering parameters from `Query`. I am converting at the two call sites with the project's `ToLong()` extension. The other option, changing the view model's `id` type, would reach into whatever fills `listCurrentPosBaks` and the restore tab, and that is a larger change.

I still need to check how `ToLong()` handles a null or non-numeric id. If it quietly returns 0, delete or query could act on nothing without any error, and restore would then fail at `ConvertToModel`. A test should choose a backup, delete it, and confirm that the list reloads without that backup. A second test should restore a backup and check that each of the base, cash and print groups is applied or left alone according to its checkbox.